In a team game, when a peer's boss sends hp updates from its own quick consecutive hits, the combo multiplier it builds up stays on this client. The next local hit is then wrongly amplified. Hits should do their plain damage once the peer's combo has lapsed.

When an hp update arrives from a peer, Enemy_StatusKeeper sets hp to the received value and runs Combo_Process so the combo GUI and timing follow each remote hit. Combo_Process probably raises damage_factor the same way it does for a local hit. That factor is never reset on the receiving side, so it carries over to whichever hit this client lands next. Here the guest lands two hits 0.2 s apart (10, then 12 with its combo), then after a second a local 10-point hit should take hp from 3778 to exactly 3768. Today the stale factor probably makes it larger.

The smallest fix is to reset damage_factor to 1 right after Combo_Process in the receiving handler. The combo counter and GUI still track remote hits, but the multiplier no longer leaks. The peer already applied its own factor in the hp it sent, so keeping it here would double-count. The test in TeamTests sends the two hp values, waits, sets the attack number, delivers getDamage 10 to Body, and asserts that hp ends at 3768.